The ranked match rating update is hard to read and hard to tune. Its working variables have meaningless names like num1 through num6. The Elo tuning values (the 20 points per pairing, the 400 scale in the win-probability formula, and the confidence gains of 1 for first and last place and 2 for the middle places) are buried as bare literals, alongside redundant casts. I want the calculation to read clearly and the tuning values to be named and adjustable in one place. Every resulting rating, confidence and match count must stay exactly as it is today.

The update loop walks InitialPlayerRatings in placement order. For each player it starts from the current rating and treats every player placed above as a loss and every player placed below as a win. It adds 20 times the actual score minus the estimated win probability from CalculateWinProbabilityEstimate. It then adds a confidence gain of 1 for the first or last place and 2 otherwise, capped at 100. The rating is rounded, with anything not above zero becoming 0, and the match count goes up by one. The logic is sound, but the names num1 through num6 and index1 say nothing. The constants 20f, 1, 2 and 400f are exactly the values someone balancing the ladder would want to find and change.

I'll rename the locals for what they hold: rating, other, winProbability, confidenceIncrease, confidence, newRating and matchesPlayed. I'll replace the literals with named members: a K factor, separate outer and inner confidence increases, and an advantage factor for the logistic scale. Those members have to exist in this class, with values of exactly 20, 1, 2 and 400, or the numbers will drift. I still need to check where they are declared. I'm leaving the 100 confidence cap and the zero floor as they are, since those are bounds rather than balance knobs. I'm not restructuring the loops or pulling the scoring into a helper, because the goal is readability with identical output, and a bigger reshuffle would make that harder to verify.

The dropped casts need care. Removing the float cast on Rating is fine if Rating is numeric, since assigning it to a float widens it implicitly. In the win-probability formula, the difference of the two effective ratings is divided by the advantage factor. If GetEffectiveRating returns an int and the advantage factor were also an int, that would silently become integer division and break the estimate. So the advantage factor must be a float, and I should confirm the return type of GetEffectiveRating. Comparing rating against 0.0 without the double cast still promotes correctly.

A test should pin down current behaviour before and after the change. It should cover a three- or four-player match with known ratings, confidences and match counts, checking the exact rounded ratings, confidence gains for outer versus middle places, and the cap at 100. It should also include a case where a low-rated last-place player would drop below zero, so the result is clamped to 0. Players with unequal effective ratings would catch any accidental integer division.